The social tab bar and message center tests still build their fixtures by hand with raw `Server.Add` calls for users, view histories and pops. The file already has shared fixture helpers that do exactly this. The friend-request and message-center helpers also sit in the middle of the job tests instead of with the other helpers. This makes the tests noisy and inconsistent, and a change to how a user or pop is seeded has to be made in several places. Use the existing helpers and group the helpers together. What each test checks must stay the same.

Right now `TabBarBuildsTabsLazilyShowsCountsMenuAndTutorial` seeds bob as a JSON user object and adds two view histories in a loop with ids "p0" and "p1". `MessageCenterListsTheUsersMessagesAndOpensTheirPop` creates ann's poster pop with a raw `Server.Add("pops", …)`. The `FriendRequest` helper builds its own user object too, with `from` as the username and `from.ToUpper()` as the display name. Nearby, the file already uses `Users`, `History` and `Pop` helpers for the same kinds of fixtures. These tests are simply the ones that never switched over. The two helpers `FriendRequest` and `MessageCenter` are also declared after the first `[Fact]`, under the "jobs" divider, so they are easy to miss.

The fix is mechanical. I'll move `FriendRequest` and `MessageCenter`, unchanged in purpose, above the "---- jobs ----" marker with the other helpers. Then I'll replace the hand-built fixtures with the helper calls: `Users("Bob")`, two `History(Global.VOCAB_ID_ACTION_TYPE_VIEW, …)` calls, and `Pop("ann")`. I could have left the raw calls and only moved the helpers, but then the file would keep two ways of seeding the same data. That duplication is the real problem.

Inside `FriendRequest`, switching to `Users(from.ToUpper())` means the helper now gets the upper-cased name. I'll pass `from.ToLower()` as the friend request's owner so it still points at the lowercase username. This only holds if `Users` lowercases the name for `username` and keeps the given text as `display_name`. I still need to confirm that in its definition. If it does, the display name stays "BOB", which matches the `user_display_name` in the message's `json_attributes`. It also means a caller passing "Bob" or "bob" gets the same user, which is a small robustness gain. The same assumption applies to `Users("Bob")` in the tab bar test, which should still produce a user "bob" with display name "Bob" and type 0.

For the histories, I'll use ids "p1" and "p2" instead of "p0" and "p1". The ids are arbitrary; the test only cares that ann has two view histories. I should check that `History` defaults the user to ann and the resource to pops, the way the old inline objects did. Otherwise the history count shown on the tab would change. Likewise, `Pop("ann")` should create a pop owned by ann with a type the message center can open, the way `Global.VOCAB_ID_POSTER` did, and return the pop id as a string. I'll check its default type before relying on it.

No production code changes, and no other file needs edits, because every helper I call already lives in this test class. `FriendRequest` is probably called from other tests further down. They pass plain lowercase names like "bob", so the lowercase owner keeps them working.

The check is that the existing tests keep passing unchanged. The tab bar test must still show the same message and history counts and the tutorial behaviour. The message center test must still list the friend request and the shop message, and open ann's pop. Any friend-request accept or decline tests must still find the request under the right owner. If any of those fail, the helpers' defaults differ from the old inline fixtures, and I'd have to pass the missing fields explicitly.